The history tests still assume a new history holds no states until the first write. A history actually starts with one state at frame 0, so these tests assert the wrong indices and never check that initial state. They should match the real starting shape, so that a regression in it gets caught.

The lookup test expects GetStateIndexAt(1) to be -1 and GetStateAt(1) to be null, as if nothing existed before the first write. It also expects index 0 at frame 2 and index 2 at frame 100. With an initial state at frame 0, every index the test writes moves up by one. Only a frame before 0, such as -1, has no state. So frame -1 gives -1 and a null state, frame 1 falls on the initial state at index 0, frame 2 gives 1, and frame 100 gives 3. The LOADED status at frame 8 comes from the write at 5 and stays the same.

In the write test I switch the first write from frame 3 to frame 0. That way the test checks that GetStateForWriting(0, null) returns the existing initial state instead of making a new one. I also assert that the same object is PresentState. After that, writing at frame 7 still has to return a different, cloned state. I only touch the tests and leave the production code alone, since it already behaves this way.